Several of the game's scene tests depend on fixed frame waits, such as "wait 200" before the first tap. A test that assumes a scene is ready after a set number of frames becomes wrong whenever loading takes a different amount of time. Its taps land too early, or it stops before the scene has changed. The boss select, name change, massage and recharge tests should wait for the scene to be ready instead. The event stage road, its reward window and the regulation reward window have no tests yet, so their rules are unchecked.

Today `LogIn` boots the harness, loads NoLevel once and steps three frames. The boss select tests then run "wait 200", tap FIGHT, run "wait 100" and check that the scene is Battle. `MassageFails` also begins with "wait 200". The test assumes the scene reaches its interactive phase within those frames. If it gets there later, the tap is lost and the Battle or Purchase check fails for a reason that has nothing to do with the rule under test. If it gets there sooner, the frames are wasted. One more thing makes the frame count unreliable. The first scene load also builds the originals of the global prefabs, and those run every frame until a scene change drops them. The normal boot path changes scene, so it never has this problem. `LogIn` should load NoLevel a second time so the tests start from the same state.

I want one helper that feeds its input lines and then steps the host until a condition holds and the input has been used up, up to a maximum number of frames. After that it asserts the condition. Requiring `InputDone` as well matters. In the Purchase case I feed NO, a wait and YES, and the loop must not stop early just because an earlier state happened to match. The conditions I need are "the scene is X" and "the scene's phase is Y". The phase is private `m_Phase` on BossSelect, BossSelectTag and Trivia, so I read it by reflection and compare its `ToString()` with "SELECT" or "MAIN". I don't want to change the scene scripts just to expose it, because they are the code under test. Making the waits longer would only make the tests slower and still leave them dependent on timing. The cap of 400 or 200 frames still bounds a scene that hangs.

Some edge cases. `FindObjectOfType` is called right after `LoadScene`, so the scene object has to exist at that point. Otherwise the reflection lookup fails with an exception, not a clean assertion. That probably holds, but it is worth checking. The massage sequence keeps its later fixed waits between dialog steps. Only the initial wait becomes a phase wait.

For the event stage, the scene's host script does not exist, so the test needs a small host behaviour. It calls `UpdateInput(true)` on the road each frame and records what `GetConnectData` reports: the wrestler chosen on CHANGE_WRESTLER, and FIGHT on INPUT_BUTTON. Data comes from the server through `MenuServerDataMan` requests, polled until complete. A won event battle is recorded with users/battle_finish, with stage, level and wrestler in the last three parameters.

The road test wins square 1 of level 1 and checks that the progress reads 1. Tapping square 1 must not choose it, so Chosen stays 0. Tapping square 3 chooses 103, and FIGHT is then reported. The reward test wins two squares and opens the achievement window through a host that fetches a taken reward from the server. It checks that achievement 111 is taken and that coins rise by 100. A second tap must take nothing and leave the coins as they are.

The regulation test records one win and one loss in the event. That is 3 points for the win and 1 for the loss, so 4 in total. It then opens the reward window. Reading its private fields, the test checks that there are 3 rewards and 4 user points, and that only the first reward's complete sprite is visible, since the thresholds are 3, 6 and 10. The coordinates I tap still need checking against the prefab layouts.